The endpoint-picking dialog answers text requests under the wrong ids. It returns its dialog title for the default-status-text id and its information text for a view-information id. The form's title and information pane should use the endpoint dialog's own title and description, matching the other browse presentations.

Today GetText in this presentation switches on BrowseNodesTextId.DefaultStatusText to return Resource1.UAEndpointDialog_Title. It switches on ViewInformationText to build the rich-text information. The other presentations are moving to a shared set of ids: Title for the dialog title and FormInformationText for the information pane. If this one keeps the old ids, its title probably shows up as status text, or not at all, while the form falls back to defaults. So I map the title resource to Title and the rich-text block to FormInformationText, and leave the builder contents as they are. I don't add cases for the tree or list labels here, because this presentation has never specialized them and the default presentation probably covers them.

The ObjectInvariant wraps the null check in Check.IsInRange before handing it to Debug.Assert. That form is unclear, and it hides the plain condition. I assert DiscoveryHost != null directly with its name as the message, as the sibling presentations now do. The remaining presentations and the enum definition still need a look to confirm the ids line up. A test should check that GetText(Title) returns the endpoint dialog title and that FormInformationText returns non-empty rich text.